In expression lists, a nested list or call stops early whenever the token just before the parser's position is a closing bracket. That token may close an inner group, as in f(a) + g(b). The rest of the item is then dropped or misparsed. A nested item should end only when its own enclosing bracket closes.

Right now, inside an expression list at level > 0, the expression parser decides the item is finished by looking at tokens[ip-1]. If that token is "]", ")" or "}", it returns after the first term and again after each operator/term pair. That check cannot tell the bracket ending the list apart from a bracket that only ended an inner call or subscript inside the current term. So something like a[i] + 1 inside a nested list can be cut short after a[i].

The term parser knows when it consumed the closing bracket of its own list, because that is the branch at level > 0 that does ip++ and returns. I'll record that as a closed flag on the term and test terms[terms.Count - 1].closed in both places instead of peeking at the token. Note that the HASFACTORS-style branch accepts "}" while the other accepts only "]" and ")". The flag has to be set in both.

Related spots are probably affected by the same confusion. These include the name[number] shortcut, which should fire only when "," follows, and the backward scan that looks for an enclosing call, which must skip balanced parentheses. Tests should cover nested lists containing subscripted and call terms joined by operators, as well as plain trailing-bracket items.